Filtering price cards by branch (workplace) does not work, because the filter targets a misspelled column name. There is also no way to ask only for price cards that are valid on a given date. Both are needed to look up the price that applies.

The price card filter builds its conditions with helpers such as AddId, AddEqual, AddLike and AddIn. The branch list in Isyerleri is passed to AddIn with the column name "BRACNH". That is a typo for "BRANCH", so a branch filter either errors or never matches, depending on how the query is run. I fix the name in place. There is also nothing that limits results by validity period, even though each card has BEGDATE and ENDDATE.

For the date filter I take a single date, GecerliOlduguTarih, and reuse the existing range helpers rather than writing a custom clause. AddMax on BEGDATE and AddMin on ENDDATE should give BEGDATE ≤ date ≤ ENDDATE. I still need to check that these helpers use inclusive bounds and skip null values like the other Add methods, so an unset date adds no condition. Cards with an empty ENDDATE may need a look. The property also has to exist on the filter. Tests should pin the "BRANCH" column name, inclusive matches exactly on BEGDATE and ENDDATE, and no date condition when the value is null.